The custom add and remove accessors for the PropertyChanged event in the Kernel.ViewModels code use an unclear local named value2 for the delegate being swapped in. Readers have trouble seeing whether a given loop is subscribing or unsubscribing. I want the locals to say what they hold, with exactly the same behaviour.

Both accessors run a lock-free retry loop. Each pass reads the current delegate into handler. It then builds a new delegate with Delegate.Combine (on add) or Delegate.Remove (on remove). It tries to publish that delegate with Interlocked.CompareExchange against _handler, and it repeats while the returned oldValue differs from handler. The new delegate lives in a local called value2. That name is unclear, and it sits right next to the accessor's own value parameter, which makes the two easy to confuse. I'll call it combined in the add accessor and remaining in the remove accessor, because those names say what each one holds.

This is a rename only. The CompareExchange arguments, the loop condition and the casts stay as they are, so the concurrency behaviour should not change. The title setters in the companion view model get the same clean-up: hackedValue becomes upperValue and lowerValue. No test needs new assertions. The existing subscribe and unsubscribe checks should still pass, which confirms the behaviour is unchanged.